Once a panel is requested through the start-screen bridge, the same `sm.open_*` call fires again every frame afterwards, because the request never goes away. Each request should open its panel exactly once. Until then, later panel changes are overridden and work is repeated every frame.

In `LateUpdate`, the bridge compares `toloadString` against a fixed set of names such as "open_Accessibility", "open_Credits", "open_Start" and "open_TermsAndConditions", and calls the matching method on `sm`. Nothing ever resets `toloadString`, so after one request it keeps matching. The open method then runs on every later frame, and it probably keeps re-applying that panel even after the user has moved somewhere else.

My fix is to set `toloadString` to `string.Empty` right after the checks, so each request is handled once. Clearing it inside each branch would also work, but one unconditional reset is simpler, and it drops unrecognised values too, which is harmless. The stale comment about the string never being cleared should go. A request written during the same frame before `LateUpdate` still gets handled on that frame. The separate change in StartManager swaps `Time.deltaTime` for a fixed 0.05f per tick, so the load-screen timer counts down in fixed per-frame steps. A test should set a request and check that the open method runs once over several frames.